When a model file exists both beside the app (or in another extra search folder) and in the catalog's own model folder, the store returns the extra folder's copy even if it is cut short. A whole copy elsewhere then goes unused. The store should prefer a copy of the model's expected size.

Today Find walks AlsoLookIn and then Folder, and returns the first path where File.Exists is true. It never looks at the file's size. So a partial or stale copy in an earlier directory hides a correct one in the catalog folder. The comment already admits that it checks only that the file exists. I want to keep the search order, since AlsoLookIn winning is intended, but make size the first test. I'll look up the model's Bytes in Files by name. In each directory, I return the first existing copy whose FileInfo length equals it. If no copy matches, I fall back to the first one that exists, so existing behaviour stays as it is for wrong-sized-only cases. When the name isn't a listed model, Bytes is null, and I return the first existing copy as before.

The separate partial-download check still counts a wrong-sized result as missing, so that fallback does no harm. A test should put a short vocab file in an extra folder and one of exact size in store.Folder, then assert that Find returns the catalog folder's path.